The XML reading code is split across several helper classes, with the same attribute parsing reached through different names. The SAML2 AbstractAttribute should read its Name, NameFormat and FriendlyName and set its value parser in the same way the rest of the library does. That keeps one consistent helper surface to maintain.

Today the AbstractAttribute constructor reads Name, NameFormat and FriendlyName through XmlHelper.GetAttributeValue before it parses the values. The order matters because the parser is picked from the name and name format. In GetXml, each AttributeValue gets its parser through the field _parser before it is serialized. Other classes in the library are moving their attribute reads onto XmlUtil: AbstractAction, SubjectLocality and SubjectConfirmationData for GetAttributeValue, GetAttributeAsString and GetAttributeAsDateTime. This class should match them rather than keep its own route. I will switch the three reads to XmlUtil.GetAttributeValue. I will not use GetAttributeAsString, which some files use, because absent attributes should keep whatever GetAttributeValue returns.

The parser assignment moves from _parser to valueParser on AttributeValue. That member has to exist on AttributeValue and be reachable from here, so the AttributeValue side still needs a look. I will keep the read-then-parse order. A test should load an Attribute with all three attributes and with some missing, confirm that the properties and the chosen parser stay the same, and check that GetXml reproduces the values.